On Mono, the Cash Drawer list (Company ▸ Daily Reports ▸ Cash Drawer) shows its rows with empty cells. The running balances are computed correctly, but the notes and amounts are never drawn. The grid formats its rows with the 12 pt bold font, and the rows are too short for Mono to draw that text, so users see blank lines where their entries should be. The list should show each entry's notes, pay-in amount and balance legibly. A test should guard against the cells going blank again.

The form sets dgv.RowTemplate.Height from pub.RowHeight, a value that does not depend on the font the rows end up using. The comment I'm adding says SetGridFormat gives the rows the 12 pt bold font. Mono's DataGridView draws no text at all in a cell that is less than 4 pixels taller than the font's line. With a row height that fixed, the 12 pt bold text probably falls below that margin, so Mono leaves the cell empty while the values are still in the grid. That is why the existing test, which only reads Cells["Balance"].Value, passes while the screen is blank.

The fix is to derive the row height from the font that is actually used: pub.print.FONTMS_12_BOLD.Height + 4. I could raise pub.RowHeight instead, but that is shared and other grids may depend on it. A hard-coded bigger number would also break silently if the font changed. Tying the height to the font keeps the two in step. I'll put a comment on the line saying why the + 4 is there, so nobody "simplifies" it back.

The test has to check what is drawn, not just the data. I'll give each seeded payment a note ("Sale " + payment) so the Notes cell has text. Then I'll render the grid with DrawToBitmap and pick a row that isn't selected, because a selected row's colours could hide or fake dark pixels. For the Notes, PayIn and Balance columns, the test takes GetCellDisplayRectangle and asserts that some pixel inside has brightness below 0.3, which means dark text was drawn. That needs System.Drawing in the test file. The check is deliberately loose: it should catch blank cells without depending on exact glyph placement.